The practice fee edit control no longer builds after the shared severity enum was renamed. Its date validation still refers to the old all-caps error member of SeverityCode, which no longer exists. The three paid-date checks should compile against the renamed member and keep reporting errors exactly as before: missing date, date before the Schein's validity start, and date in the future.

The paid-date validation in this presenter adds messages at error severity in three cases. The first is a null paidDate. The second is a date that compares earlier than schein.ValidFrom when the fee has a ScheinId. The third is a date after DateTime.Today. After each of these it focuses the bar date picker. All three pass SeverityCode.ERROR. The enum now spells that member Error, so the code fails to compile. Another file also swaps MedicalMessageTransportMethod and MedicalMessageServiceType values, but there the accepted mail types are replaced with OneClick ones rather than only renamed. This is a rename across a shared contract, not a change in behaviour.

I could add an alias or cast an integer value, but that would only hide the rename. Switching to SeverityCode.Error matches the new contract directly. The conditions, the SR message keys and the _View.DateTimePickerBarFocus calls all stay as they are. Other uses of SeverityCode.ERROR in this file or module probably need the same update, and I should search for them. A test should confirm that each of the three invalid dates still produces an Error-severity entry and moves focus to the date picker, and that a valid past date on or after ValidFrom produces none.